The app's startup only works on Android. It imports Android-only namespaces and registers Android effects and compatibility renderers for every target, so builds for other platforms fail. It also never initializes the third-party libraries that pages rely on: cached images, popups, Sharpnado tabs and SkiaSharp. Culture, app settings, services and view models are never registered either, and code that resolves dependencies through `App` finds nothing. Startup should compile on every target, keep the Android-specific effect and renderer mappings, and set up every library and registration the app needs before the first page loads.

Right now the builder chain calls UseMauiCommunityToolkit, enables version tracking, maps SafeAreaEffect to its Android implementation, and registers GradientLabel and NullableTimePicker through AddCompatibilityRenderer. It then adds fonts and returns builder.Build() directly. The usings for Eldetec.Platforms.Android.Effects, Eldetec.Platforms.Android.Renderers and the Compatibility hosting namespace are unconditional. On any non-Android target those types don't exist, so compilation breaks. Several usings for models, converters and view-model namespaces appear unused in this file, so I'll drop them.

My plan is to guard the Android usings and the effects and handlers blocks with #if ANDROID. The alternative would be per-platform partial registration methods. That adds structure for a single platform's mappings, and the code already keeps these registrations inline, so a conditional block is the smaller step. Microsoft.Extensions.DependencyInjection has to stay outside the guard because the DI setup applies everywhere.

Next I'll chain UseFFImageLoading, UseMauiRGPopup, UseSharpnadoTabs with logging off, and UseSkiaSharp. These libraries need registering at startup, or their controls fail when first used. After them come ConfigureCulture, ConfigureAppSettings, ConfigureServices and ConfigureViewModels, which probably live under Eldetec.Utilities.Extensions. I want to confirm those extensions really return the MauiAppBuilder so the chain stays fluent. I also want to check whether the order matters, for example whether services read settings or culture during registration. Culture and settings go first for that reason.

Finally I'll build into a local, assign its Services to App.ServiceProvider, and return it. Anything that reads App.ServiceProvider before Build finishes still sees whatever it held before, probably null. I need to check that no constructor resolves through it during building. To test this, the app should build for a non-Android target, and on Android the safe-area effect and both custom renderers should still apply. After startup, resolving a registered view model through App.ServiceProvider should return an instance, and a page using tabs, popups, cached images or Skia should render without an initialization error.